In the device management module, the variable that holds the device's stored BindInstitutionID property is named just `d`. Readers have to trace the call to see what it holds. It should get a descriptive name so the binding-change check reads clearly, with no change in behavior.

The code fetches the device's stored binding through `_devicePropertyService.GetByDeviceAndProperty`, using the serial number and `BindInstitutionID`. It keeps the result in `d`. It then compares `d?.Value` with the first institution's `InstitutionId`, and if they differ on an active device, it calls `Save()` and returns. The name `d` says nothing, and the comment above the check speaks of "the stored binding", so the code and the comment don't line up. I'll rename it `bindingProperty`, since it is the property record and not the raw value; `.Value` is still read off it.

This is a pure rename inside one local scope. The null-conditional access, the comparison, the `Active == true` guard and the early return all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests of the rebinding path should pass without edits. No new test is needed beyond making sure it still compiles and behaves the same.